When the game room goes back to the main menu and Photon never connects or never reaches the lobby, the wait times out, but the failure tip and the return to the main menu then fire again every two seconds. The return should happen once. The timeout should also follow real elapsed time.

In the coroutines that wait for the connection and then for `PhotonNetwork.InLobby`, the timeout branch shows the `join_lobby_failed_str` tip, waits two seconds and calls `BackToMainMenu()`. It then falls through to the rest of the loop body. The condition still holds and `time` is still at or below zero, so the next pass takes the same branch again. The result is a repeated tip and a repeated main-menu scene change every two seconds for as long as the coroutine lives. The fix is to stop the coroutine with `yield break` right after `BackToMainMenu()` in both places. Forcing the loop condition false or adding a flag would be more indirect.

The lobby loop also has a timing problem. It yields `WaitForEndOfFrame` but subtracts a fixed 0.1f on each pass, so its timeout counts frames rather than seconds. I'll subtract `Time.deltaTime` instead. The first loop waits `WaitForSeconds(0.1f)` per pass, so it probably already matches its own decrement, but that needs a check.

A test should call `BackToMenu` with "connect_error_str" while Photon is never connected. It should run until the scene cover is requested within a bounded number of frames, then clear the flag. A few more seconds of frames should bring no second cover.